The warnings set in the visibility ray cast component is spelled out with its full System.Collections.Generic namespace at every use, which is noisy. I'd like it written simply as HashSet, still meaning the standard .NET set and not the project's own collection type, with no change in behaviour.

The component keeps a set of name and message pairs in `warnings` so that each warning is logged once until the queries change. Both the field and its lazy creation spell out System.Collections.Generic.HashSet. This is probably because the file imports Ixtarex.Collections (where `ObservableList` likely comes from), and that namespace may have its own HashSet. A second file-level using would then make the short name ambiguous. My plan is to put the generic using inside the `Ixtarex.Engine` namespace block. C# resolves usings there before the file-level ones, so HashSet binds to the standard set without ambiguity. I'll add a short comment saying why the using sits there. The other option is an alias. An open generic can't be aliased, though, so I'd need a closed alias per element type, which reads worse.

The inner using also gives precedence to every other name in System.Collections.Generic. The `properties` field's `IEnumerable`, and any List or Dictionary used further down, need a look to make sure they still bind as intended. A test should confirm that the file compiles and that a repeated name and message pair is still logged only once.